Saving a template in the designer can crash or silently lose objective-question blocks. A block whose column count is zero throws instead of being reported. A block whose first mark sits exactly on the page's horizontal midpoint ends up in neither the left nor the right reading column. The back-side ordering measures the midpoint against the front image, which goes wrong when the two sides differ in width. An anchor region with no contours crashes instead of showing the "特征信息不足" message. Every block should be kept and ordered, and bad input should produce the existing error messages.

Before blocks are ordered, each one is checked: its ObjectItemList must be non-empty and its Count must be a whole multiple of ColumnCount. If ColumnCount is 0, the `%` is evaluated after the null and empty checks, and with an integer column count it probably throws a divide-by-zero exception rather than returning false. I want a zero column count rejected in that same condition, just ahead of the modulo, so the user sees the existing "子项数目错误" message. Both validation loops need it, including the per-sheet one that walks vm.ObjectSignList[1].

Next the rows are split into two reading columns by comparing the first block's OriginalMarkPointX with half the page width. The left filter uses `<` and the right filter uses `>`. A row starting exactly at Width/2 fails both, so it silently drops out of objectRowList and loses its question numbering. The smallest fix is to make the right side `>=`. Then the two filters partition the rows completely without overlap, and the left test stays as it is.

Both of these sorts read vm.pageImageSource[0].Width, but the routines here work on the back-side objects: the per-sheet check iterates ObjectSignList[1]. The right reference is probably vm.pageImageSource[1]. If a scanned back page differs in width from the front, the split is currently drawn at the wrong X. I will switch all four comparisons to index 1. In the sibling routine for the front side, index 0 stays correct, and there only the `>=` change applies.

The anchor code calls FindContours on the thresholded anchor region and appends the result to vm.ContourList[0]. It then walks HNext to keep the largest-area contour and rejects it if the area is under 180. When the region holds no contours at all, FindContours probably returns null. Then `contour.HNext` in the loop condition throws, and the later `.Area` read would throw too. I will guard the loop on `contour != null` and guard the area check on the stored entry being null. An empty anchor then falls into the existing "正面左侧定位点特征信息不足，请更换定位点" branch and the matching right-side branch. I am keeping the null entry in the list rather than skipping the Add, so that the right anchor still lands at index 1 as the comments assume. Inside the loop the reassigned contour is always the non-null HNext, so no further check is needed there.

These same patterns exist in at least two other places: the front-side ordering routine and the per-sheet anchor check that reports "第N张试卷的…". They need identical guards so that no save path still crashes on the same inputs. I am not touching the half-open midpoint choice beyond making it a partition. Which column a midpoint row belongs to is a convention, and "right" matches reading order for a mark that starts the second half.

Tests should pin down several cases. A block with ColumnCount 0 returns false with the message and no exception. A row whose first X equals exactly half the page width appears once, in the right group after all left rows. Back-side ordering uses the back image width when the two sides differ. An anchor region that yields no contours returns false with the insufficient-features message. Normal cases, such as 12 items in 4 columns and anchors with areas at or above 180, should behave as before.